When a POST request's request stream fails, for example through a network error or an abort, the exception escapes on the callback thread. The request is then never reported as finished, so the queue never learns of it. Such failures should be logged and handled like any other failed request, so the queue keeps moving.

Today PostRequestReady calls EndGetRequestStream, writes PostData to the stream, flushes and closes it, and then calls BeginGetResponse for WebResponseReady. Nothing in it catches anything. If EndGetRequestStream throws because the connection failed or the request was aborted, the exception runs out of an async callback. That may take the process down. At best the request is left half-done, with no success or failure callback. The same is true if Write or BeginGetResponse throws. The summary comment even calls throwing out as expected behavior, but only when PostData is null.

I will wrap the whole body in a try/catch on Exception, log e.ToString() through Logger.Log, and call ProcessCurrentRequestFailure. That is probably the same path the other failures in this class use, so the manager's callback fires and the slot in RunningWebRequest is freed. A catch that only covers WebException would miss an ObjectDisposedException or an IOException raised on the stream, so catching broadly is the right choice here.

I will rewrite the summary comment so it states the new contract. A test should abort or break a POST before the stream is ready. It should then check two things: the failure callback fires, and later queued requests still run.